The main menu tests never check what happens to a change made in the options panels when the player leaves the panel without applying it. A quality or gamma change that stays after switching panels would go unnoticed, even though the rule is that an unapplied change is dropped. The librarium test also only opens the weapons chapter and the rules, never the tactics chapter, so a broken tactics entry would slip through. I want both behaviours covered, and the class summary should mention the dropped-change rule.

Right now MainMenuTests checks the store, the librarium, other games, and the options panels that are kept after a restart. The librarium test opens the manual, goes into weapons and selects entry 5, then goes back twice and opens the rules at overwatch. Tactics only shows up as a button label on the manual screen. Nothing checks the case where a setting is changed and then abandoned by moving to another panel.

For the librarium, I'll make the existing script go into tactics after it returns from weapons. That means a show expecting the heading "Lessons of the Tactica", entry 6 "Overlapping fields of fire" selected, and text starting "Set two Terminators on overwatch". Since the script now goes one level deeper, it needs an extra BackButton before ManualButton so it still reaches the rules screen from the main menu. I'm extending this test rather than writing a new one because the setup (choosing the language and opening the manual) is already there.

The discard behaviour gets its own test, OptionsPanelsDiscardAChangeLeftUnapplied, so the restart test and its saved settings stay separate. It runs from its own start directory, "unapplied", which probably still needs to exist with fresh default settings; I need to check that. The script goes like this:
- Step the quality bar forward and expect Beautiful.
- Move to advanced video, select the gamma slider, press RightArrow, and expect 0.60.
- Go back to video and expect quality to be Good again.
- Return to advanced video and expect gamma to be 0.50 again.

Both panels are covered, so a fix that only resets one of them would fail. The two values before the change, Good and 0.50, are the defaults the test relies on.

AssertInOrder only checks that the strings appear in order. Putting a "> show" marker before each expected value after the first keeps a later value from being matched against an earlier dump. I'll also extend the class summary to say that a change left unapplied is dropped.